When a scene starts, its notification components read the coin regen limit as they wake. If the bonus system has not set up its coin-regen-limit bonus yet, reading the limit throws. The limit should be readable at any time, with no bonus counted until the bonus system is ready.

The getter for RegenLimit adds m_base_regen_limit, the value of BonusSystem's CoinRegenLimit, SeasonalContentManager.CoinRegenLimit and then the level and offline-boost amounts. It calls Value on CoinRegenLimit without checking it. That CombinedBonusInt is probably created when the bonus system initialises. The scene's notifications query the limit during their own wake-up, and that can happen before the bonus system has initialised, so the getter hits a null reference.

I want the getter to treat a missing bonus as zero. I'll read CoinRegenLimit into a local and use its Value only when it is non-null. I could instead try to force the bonus system to initialise earlier, but wake order between objects in a scene is fragile. A null guard at the one place the value is read is simpler, and it matches the fact that there is genuinely no bonus yet. The other terms in the sum keep working as before, and I'll update the summary comment to say the bonus counts as none until the system is set up. A test should start the game from scratch, run through the scene's wake-up, and assert that no exception is logged. A fresh start such as the new shop and video tests exercises exactly that path.